The start tests do not cover the GameUpdate scene when the asset server cannot be reached. A test is needed showing that a failed download is retried automatically a fixed number of times, then a Retry button appears that resumes the start once the server is back.

After tapping to start from Title, the flow reaches GameUpdate and downloads from EngineHost.ServerUrl. A failed download is probably retried up to AssetConstants.MaxReconnectionAttempts times before btnRetry is shown, but no test covers this. I can point the engine at TestHost.DeadUrl() after Title is reached, so the earlier scenes still load normally and only the update download fails. To count tries, I filter TestHost.Log for "Connection refused" lines. I don't hard-code five in the assertion: the expected count is MaxReconnectionAttempts + 1, the first failure plus the automatic retries.

The wait has to require both at least one failure and an active btnRetry, with a 30-second limit, so the test doesn't pass too early. Checking the count after the button appears confirms there is no extra retry. Then I restore TestHost.ServerUrl, click btnRetry, and expect OpeningCinematics. That shows the retry really resumes the start and doesn't leave it stuck.